When the favourites XML has one bad Favorite entry, such as a missing id, name, address or desc attribute or a non-numeric id, the whole group that contains it disappears. That includes good favourites already read from the same group. Users lose a whole list because of one broken entry. Only the broken favourite should be skipped, the rest of its group should still load, and the problem should be logged so it can be found.

Right now, inside the loop over a node's children, each child named "Favorite" is read with int.Parse on the "id" attribute and direct .Value access on "name", "address" and "desc". A missing attribute gives a null reference, and a bad id makes int.Parse throw. Per the existing comments, this drops the whole node and everything already parsed from it. m_nMaxId may already have been raised by the earlier favourites, so the counter moves even though those items never arrive. The comment near the top also says a bad Favorite is one of the ways a root child yields null.

I want the failure handled at the level of one Favorite. I'll wrap just the four attribute reads in a try/catch, log the stack trace and the element's OuterXml through Logger.Debug under "UI", as the code likely does elsewhere, and continue to the next child. The FavoriteItem is built after the try block, so a bad entry never creates an item or touches m_nMaxId, while good siblings do. A try around the whole group would keep the current data loss. I'll update the top comment so it gives only a missing name attribute as the cause of null. A test should feed a group with a valid favourite, one with a non-numeric id, one missing "desc", and another valid one, and check that both valid items come back in that group.